The App Paths registry key that is opened to find the ZENDADORConnector.exe install location is never closed, so each lookup leaves a registry handle open. The key should be released as soon as the "Path" value has been read. This lookup appears in two view models.

Today the code calls Registry.LocalMachine.OpenSubKey for the ZENDADORConnector.exe App Paths key and chains GetValue("Path").ToString() onto the result. The returned RegistryKey is never disposed, so its handle stays open until the finalizer runs. I want to open the key in a using block, read the value into installPath inside it, and let the key close right after. I am keeping the chained call rather than adding a null check. The existing comments say a missing key or "Path" value throws, and that should stay as it is. The trailing-backslash requirement for building exePath also does not change.

The same lookup sits in a second view model, and its comment points back to VolumeConversionControlViewModel, so I give both the same form. I could move it into a shared helper, but that goes further than closing a handle. A test should check that the resolved exePath is the same as before when the key exists, and that a missing key or value still throws.